The application name "Drawing Purge" is hard-coded as a string literal in the error message boxes that appear when reading the language file or another file fails. It is also hard-coded in other dialogs. The title should come from one shared place so it stays consistent and can be changed in a single spot.

In this file there are two catch blocks. One is in the routine that reads the language file, and one is in the routine that reads a named file. Each shows a MessageBox with the literal "Drawing Purge" as the caption. The same literal appears elsewhere too: the version label, the Xref prompt, and the controllers. Setting keys such as "BackupFiles", "IgnoreINDEXCTL", "SaveAs" and "ColorSuccess" are also repeated as raw strings in several places. I'm moving these into named members on PurgeSettings, which already holds fileLangXML, strdefaultlang and fvi. The caption here then uses PurgeSettings.strAppName.

The message text and the formatting of filename and ex.Message stay exactly as they are; only the caption changes. strAppName must equal "Drawing Purge", so every dialog title looks the same as before. A check should confirm that and the value of each other key. The key constants matter most. If one changes value, for example if strDisableBackup doesn't map to "BackupFiles", saved settings would silently stop being read, and bool.Parse could throw on an unexpected value.